Combining cut kinds of an opening, or of a cut, gives wrong results today. Front together with Horizontal reads as Vertical, and Opening together with Hole reads as Cut. Each kind should be independent when values are combined, so that checks for one kind never match because of the others.

Both OpeningCutType and TypeOfCut use implicit sequential values after INVALID. That gives Front 1, Horizontal 2, Vertical 3, and the same 1, 2, 3 for Opening, Hole and Cut. So wherever these values are OR-ed together and then checked with HasFlag or a mask, Front|Horizontal equals Vertical and Opening|Hole equals Cut. The fix is to give each member its own bit: 1, 2 and 4. Remapping with lookups elsewhere would leave the enums themselves misleading. INVALID stays 0. HasFlag(INVALID) is therefore always true, so callers must not treat it as a real kind.

Vertical and Cut move from 3 to 4. I still need to check whether any of these values are persisted as integers, for example in the default opening configuration, or compared numerically. Such data would need migration. I also need to check whether the enums carry a Flags attribute. A test in the existing suite should show that combining the first two members of each enum no longer reports the third through HasFlag.